The test suites split command scripts into lines in several places, each written by hand as `.Split('\n')`. The match tests do it inline in every scripted test. The menu tests do it on `Play.Exhibition`. The pause and tournament tests keep a private helper for the same job. The `Play` helper does it again inside `Run(string)`. Because of this, the way scripts are turned into lines is defined in many places and could drift between them. The goal is a single shared way to split command scripts, used by every test, so the behaviour stays the same and later changes only need to be made once.

Right now every scripted match test builds its command list the same way. It concatenates constants such as `Play.Exhibition` or `Play.Intro` with extra commands like "wait 4.5" or "stick -1 0\nwait 3.8\ntap Shoot", calls `.Split('\n')`, and yields each piece from the `Commands()` iterator. After that it goes on to yield its own further waits. `Play.Run(string)` does its own split before handing off to the `IEnumerable<string>` overload. `PauseAndTournamentTests` has a private static `Lines` that does exactly this, and `MenuTests` splits `Play.Exhibition` inline before concatenating `Play.Player1(20)`.

The problem is duplication, not a bug. There are four places, plus many call sites, that all encode "a command script is newline-separated". If that ever needs to change, for example trimming a trailing empty entry or handling "\r\n", each copy would have to be found and edited, and any one that was missed would behave differently. One of those copies is already a named helper, just a private one in a single test class. That suggests the obvious fix: make it shared.

I'll add a public static `Lines(string commands)` to `Play` that returns `commands.Split('\n')`. Then `Run(string)` calls it, and the tournament class's private copy goes away in favour of `Play.Lines`. An alternative would be to give each test class its own copy of the private helper. That keeps the duplication and only moves it around. Another option is an extension method on string. That would be more global than needed, and it would sit less clearly next to the other script constants. `Play` already owns the script vocabulary (`Intro`, `Exhibition`, `MatchTime1`, `Player1`), so that's the right home.

Behaviour has to stay identical, so `Lines` keeps the plain `Split('\n')` semantics. Some scripts end with "\n", for example `Exhibition` ends with "wait 5\n" and the `Tournament` constant also ends in "\n". Splitting those yields an empty last element, and that empty string is already being passed to the runner today. I won't add `RemoveEmptyEntries` or trimming here. Doing so would quietly change what the runner receives, and it belongs in a separate, deliberate change if it's wanted at all. Since the return type is `IEnumerable<string>`, callers that chain `.Concat` keep working unchanged.

The rest of the work is mechanical. In the match test file, every `(… ).Split('\n')` inside the `foreach` loops becomes `Play.Lines(…)`. The string arguments stay exactly as they are, including the click sequences for MatchStart with "wait 1.6" and "wait 2.0". The menu stats test, the tournament tests and `Run(string)` switch over too. I should also look for any other `.Split('\n')` on command strings elsewhere in the test project and convert them the same way.

No new test should be needed. This is a refactor of test helpers, and the existing tests serve as the check. They should pass exactly as before, with the same `Assert.Equal` on the ball's parent, the same tackle fall detection, the keeper positions and the shoot-time charges. If I wanted to pin down the helper itself, a small assertion that `Play.Lines("a\nb\n")` gives "a", "b" and an empty string would lock in the trailing-empty behaviour that current scripts depend on.